Some names in the sequence-editing code say the wrong thing. The channel property that counts a channel's effect elements is named as if it were a method that returns event counts. The list built while reading the sequence file is called "ids" but holds prop names. An event on another class is prefixed "On" like a raiser method. These names should say plainly what they hold, so the code reads correctly and is easier to maintain.

The channel class exposes GetEffectEventCount. It is a read-only property that returns m_Element.Elements("effect").Count(), which is just the number of effect elements. The Get prefix makes it look like a method, and "EventCount" suggests something other than effects. So I'm renaming it EffectCount, which sits next to the existing Effects list. The caller that sums effects across matched channels updates to the new name. Its matchCount and eventCount logic stays as it is.

In ReadPEFile, missingPropIds collects propName values for props found in the sequence but not in the preview. Those are names, and the warning joins them into readable text, so missingPropNames fits better. Every use of the list is renamed, and the message text stays the same.

Separately, OnUpdate is an event that sits next to OnGroupUpdate, which raises it. That clashes with the usual pattern where On… names the raiser, so the event becomes Updated. This is only a rename. The remaining risk is subscribers elsewhere that still use the old names, and the build will catch those.